The EDMD jobs tests recognise a save dialog by looking for a combo box whose text ends in ".csv", then type the path and click a button labelled "Save". That guess is fragile and separate from how the main-window tests drive Mono's file dialog. Both test suites should recognise and answer the file dialog the same dependable way.

Today the tick handler in EdmdJobsTests walks every control of each modal form. If exactly one ComboBox's text ends with ".csv", it treats the form as a file dialog. It puts SaveAs into that box and clicks the first button whose text, with "&" stripped, is "Save". This depends on the default file name and the button caption. MainWindowTests does it better: it reads the dialog's private "owner" field by reflection and drives fileTypeComboBox, fileNameComboBox and openSaveButton on FileDialog. I want one helper in WindowParts that both tests call. It should return False when a form has no "owner" field, so callers fall through to setting DialogResult.

The EDMD test never chooses a file type, so the helper takes an optional FilterIndex. When it is 0, the helper leaves the shown type alone, and only positive values set SelectedIndex to FilterIndex - 1. The EDMDPushPull branch still runs first and is unchanged. Descendants is no longer used here, so I should check whether anything else still needs it. The tests should still pin down that the EDMD save writes the file at SaveAs, and that MainWindowTests still saves with the right filter.